The Twitter-share reward of 5 points is written as a bare literal in more than one place in the illustration-unlock popup, both for the label shown to the player and for the points actually granted. The other popups hard-code the same 5. The reward amount should come from one shared, named value, so the number shown always matches the number granted and a designer can change it in a single place.

Today PopupIllustGet shows the reward by setting mLabelTwitter.text to 5.ToString() when the share is still available. After a successful post it calls addPoint(5) on UserInfoManager and then marks the illustration as shared with setIllustTwitter. These two 5s are independent. If someone edits one and misses the other, the label would disagree with the payout. PopupGetCharecter has the same two literals. I'll add a Twitter-point entry to the shared Integers constants class, which already holds values like GOLD_SHERE, and point both the label and the addPoint call at it in both popups. The neighbouring popups are getting the same treatment for their own magic numbers: quest process states, currency kinds, asset-bundle indices and tip ids. A per-class constant would just move the duplication around. While I'm in the share-post method, I'll rename the local uploadMenu to shareImage, because it holds the illustration image sent to Twitter, not a menu.

Behaviour should not change. The constant must equal 5, so existing rewards and labels stay the same, and it has to be an int for addPoint to keep working. Any test should pin down that the displayed amount and the granted amount are identical after one successful share, and that a second share grants nothing once the illustration is flagged as shared. Other call sites that grant the Twitter reward probably exist elsewhere and still need a look.